Several local variables in the full-screen lens overlay code have names that mislead or say nothing. `minRBG` in the collision-cap calculation is cryptic. In the overlap check, `smallArea` and `largeArea` suggest an ordering between the two boxes that the code never enforces. Across the overlay services there are similar oddities, such as "superOg" widths and numbered regex patterns. These make the geometry logic hard to review. I want names that describe what each value is, with no change in behaviour.

The collision-cap method loops over every OCR word and keeps the smallest left edge among the words whose normalized overlap is at least 0.5. It then returns that edge minus 4.0 as the cap, or (0.0, false) when nothing blocks. The comment already gives the example that a blocking word at x = 300 yields 296, but the accumulator `minRBG` tells a reader none of that. Calling it `nearestBlockingLeft` matches both the comment and the comparison `wl < ...`. In the overlap helper, `smallArea` is simply a's area and `largeArea` is b's. Nothing orders them; the code takes `Math.Min` when computing containment precisely because either could be smaller. The honest names are `areaA` and `areaB`. I considered swapping the two values so they really are ordered smallest first. That would add logic for no gain, since IoU is symmetric and containment already uses the minimum.

This is a pure rename. The zero-area guard, the IoU and containment formulas, and the `OverlapIouThreshold` and `OverlapMinAreaThreshold` comparisons must stay exactly as they are. The same pass should cover the sibling files. That means `ungroupedGroups` becomes `horizontalGroups`, and the numbered no-segment regexes get descriptive names. It also means the "superOg" widths, `curH` and `prevH`, and `maxRowCharCount`, which actually holds the screen width. Every reference has to be updated, so I rely on the compiler to catch any misses. Existing tests on collision caps and overlap decisions should pass unchanged; a check of the 300 → 296 case is worth keeping.